The add-in's toolbar keeps collecting stale or duplicated buttons across reconnects, because the cleanup of old controls fails on its first step and only logs the error. Tracking of window activation also needs a reliable start that can be triggered more than once without the handler firing several times, and that the existing stop routine can actually undo. Both are needed so the toolbar and the window tracking behave consistently each time the add-in connects.

The stop routine unsubscribes the stored `_windowActivated` delegate, and its comment already relies on a start routine subscribing that same instance. I want one place that does this. It creates `_winEvents` lazily from `_applicationObject.Events.get_WindowEvents(null)` and keeps it in the field, which probably also keeps the event source from being released. It creates the `winEvents_WindowActivated` delegate once and reuses it. Because the start is called more than once, I remove the handler and then add it. Removing a handler that is not subscribed does nothing, so this is simpler than keeping a separate "subscribed" flag, and it still leaves exactly one subscription. Callers that subscribe with a fresh delegate inline still need a look, and they should be moved to this routine.

The toolbar cleanup loop reads `dbmlToolbar.Controls[0]`, but command bar collections start at 1. So the first read fails, the catch only logs it, and every old control stays on the toolbar. Reading index 1 each pass, while `Count > 0`, removes the first control each time until the collection is empty. A test should check that repeated starts cause one callback per activation and none after stopping, and that the toolbar ends up with no leftover controls before the new ones are added.